The character selection screen shows stale data. Its coin balance and item locks are filled in only once, so after the player wipes saved data from the lost-data prompt, the selection screen still shows the old coin count. Items that were unlocked before also still look unlocked. The main menu's achievements badge has a similar problem: it should show how many rewards are waiting to be claimed as soon as the menu appears, not only once the achievements panel is opened. Both screens should always reflect the saved data as it is at that moment.

Today `ObjectSelection` reads coins and locks in `Start`. That runs once, on the first activation, and never again. The lock loop only ever calls `SetActive(false)` on unlocked items and never turns a lock back on. So when a data reset drops coins to 0 and relocks everything, the panel keeps showing "500" and the old hidden lock, both set up at first open. I am moving that read into `OnEnable` and making each lock follow `!GetItemUnlocked(i)`. Every opening of the panel then redraws from `Data.Instance`, and relocking works. Polling in `Update` or having the reset code push into the selection screen would also work. Reading on enable is cheaper, though, and it keeps the screen independent of whoever changed the data.

The test fixture in `MenuScene` has to match how the scene really works. The `ObjectSelection` component now sits on the Selection panel, which starts inactive, and is wired to both `s.selection` and `m.selection`, so its enable tracks the panel. The `AchievementManager` now sits on the canvas, which is active while the menu shows. Its setup runs at menu start, so the badge is counted immediately instead of only after `BtnAchivement` opens the panel. I should check that the real scene places these components the same way.

In the lost-data test I will save 500 coins and unlock item 1, then open the selection panel. It should show "500" and locks of true, false, true. I close the panel before the lost-data prompt so that the prompt's later reopening of it fires `OnEnable` again. After the reset, the test should see "0" and all three locks active, and the camera back at its start position. The edge case here is the relocking of item 1, which the old code could never do.

For achievements, the badge check of "1" and an active circle moves to before any button click, to prove it is counted at startup. At the end of that test, claiming the one remaining row, `rows[2].ClaimBtn()`, and advancing a frame should hide the notification circle. That pins down that the badge goes away when nothing is left to claim, and does not stick at a stale count.